The MiveNix iris control's COM events (the JSON, string and BioID enroll and match notifications) cannot be subscribed to or tested from managed code today. The events should be subscribable through the control's class and interface, and a test should be able to advise, fire and unadvise them.

MiveNixIrisCtrlClass already claims _DMiveNixIrisCtrlEvents_Event in its base list and carries ComSourceInterfaces naming the events interface. The event declarations, the MiveNixIrisCtrl coclass interface and the event provider glue belong apart from the dispatch members, in a companion file beside the matching IrisDevCtrl declarations. Making the class partial lets that file supply the extern event members without touching the existing method body. I keep the attributes and the base list exactly as they are, so the COM identity does not move.

The other file has to declare all nine events. Their names must match the provider's explicit interface implementations, or the class and the provider will not satisfy _DMiveNixIrisCtrlEvents_Event. A test should build the provider over a fake connection point. It should check that FindConnectionPoint receives the events IID, and that each subscription advises its own sink. It should fire JsonMatchIrisEvent and see the JSON reach the handler, then confirm that removing a handler and disposing the provider unadvise the sinks.